The partner integration clients (QFlash, Brinks, Dotz, Tokeen and others) strip CPF, CNPJ, ZIP code and phone numbers down to digits through an old string extension. We are moving that digit-stripping onto the shared helper in the InvoiceIssuer utility tools so that every integration normalises identifiers the same way. The QFlash client also compares document file types against an enum member that has been renamed. The partner code needs to build again against the current shared libraries. The payloads sent to partners must stay the same: digits-only identifiers, and the same MIME type for PDF documents.

In the QFlash client, several fields are reduced to digits before they go into the request. These are the company CNPJ and CPF, the address cep built from zipCode, a legal-entity partner's CNPJ and an individual partner's CPF. Each goes through an `OnlyNumbers()` extension. The document upload chooses "application/pdf" when `document.FileType == FileType.Pdf` and "image/jpeg" otherwise. Both of these now point at names the shared code no longer offers in that form. Digit extraction belongs in `RalsaZo.InvoiceIssuer.Utility.Tools` as `GetNumericCharacters()`, and the PDF member of `FileType` is named `ApplicationPDF`. I will add a using for that namespace inside the QFlash namespace block, swap each call, and compare against the renamed enum member. The MIME strings stay as they are.

I could keep a local `OnlyNumbers` shim that forwards to the new helper. That would leave two names for one operation, and the goal is a single normalisation path. So I am replacing the calls directly, as I do in the Brinks, Dotz and Tokeen clients. In Dotz I also drop the old `RalsaZo.Utils.Extensions` import. I have not confirmed that `GetNumericCharacters` handles null the way `OnlyNumbers` did, and that still needs a look. If it throws on null, an empty CPF on a company account would break registration, since CNPJ and CPF are both sent together. I also need to check that it keeps only the digits 0–9 and nothing else. The renamed `FileType` member carries a risk: if I miss a spot, a PDF could fall through to the "image/jpeg" branch, so every comparison needs the same treatment.

Beyond these four clients, other callers of `OnlyNumbers` and `FileType.Pdf` probably remain in the project and have to move too. The Tokeen client is also picking up the `Method.Post` casing from the newer RestSharp. Tests should check that formatted values such as "12.345.678/0001-90", a CEP with a hyphen and a CPF with punctuation come out as digits only in the serialized QFlash body. They should also check that a document with the `ApplicationPDF` type is sent as "application/pdf" and any other type as "image/jpeg".